The subject home "no encounter due" control still reads the logged-in user's name through the old session authorization context. The rest of the subject home pages are being moved onto the new principal-based security context, and this header must follow so it keeps rendering the correct username.

Right now the header getter picks between "SubjectHomeOverviewTemplate" and "SubjectHomeOverviewTemplateNoName" by calling IsNotNullOrEmpty on Entity.FirstName and Entity.LastName. It takes the username from SessionManager.AuthorizationContext.LoginResult.Username. That session-based authorization path is being replaced across the subject home controls: Home, EncounterOverview, FollowUpSchedule and ChangePassword all switch to CymeVikPrincipal.Current.SecurityContext. If this control stays behind, it depends on an API that is going away.

I'll read the username from CymeVikPrincipal.Current.SecurityContext.Username, the same fully qualified form used in the sibling controls. I'll also replace the IsNotNullOrEmpty extension with plain !string.IsNullOrEmpty, as the Home control does. That keeps the same logic: a name counts as present if either part is non-empty, and it is only shown when Project.IsSubjectNameShown is set. The call to ReplaceSubjectFields stays the same. A test should check two things: the name template is picked only when a name exists and names are shown, and the username comes from the current principal's security context.